The container setup never registers a method runner; the registration is commented out as "not yet joined." Anything that depends on IMethodRunner therefore cannot be resolved, and methods cannot be executed. The method runner should be wired in as a single shared instance, like the other method services.

In the container bootstrap, every other method-related service is registered with ContainerControlledLifetimeManager: IMethodParser, IMethodRepository and IMethodQueries. The exception is IMethodRunner, whose registration is commented out as "not yet joined." Resolving IMethodRunner, or any type that takes it in its constructor, probably fails at runtime. The fix is to enable the registration with the same lifetime manager. That gives one shared runner for the application, and it matters because a runner probably holds execution state. A transient lifetime could hand different consumers different runners.

MethodRunner's constructor dependencies still need a check. The water control registrations, such as IWaterFlowManager mapped to WaterFlowManager230, and the other method services appear to be registered already. Any dependency that is missing would fail on first resolution. A test should resolve IMethodRunner from the configured container and confirm two things: it succeeds, and two resolutions return the same instance.